The mask-spawning code in LevelSceneMaskAnim uses misleading local names. The transform it locates is called `stick`, even though it may be a Target, a cloned Target, a Stickman or a Portal. The loaded prefab is called just `obj`. Rename these so the names say what the values are, and keep the lookup order and behaviour exactly as they are. Readers should not have to work out what each variable holds.

The method looks for a child of `levelObj` by trying "Target", then "Target(Clone)", then "Stickman", then "Portal", and the first match wins. If it finds one, it loads "Prefabs/LevelSceneMask" from Resources and instantiates it under `parentTransform`. It then calls `SetTargetTransform` on the new mask's LevelSceneMaskAnim, passing the found transform and the optional hint-button shadow mask. The found transform lives in `stick`, a name that only fits the stickman. The prefab lives in the generic `obj`. I'm renaming them to `target` and `maskPrefab`. `target` fits every candidate and matches the parameter role in `SetTargetTransform`. `maskPrefab` separates the asset from the instantiated `levelSceneMask`.

This is a local rename only. The null checks, the Find order, the Resources path and the Instantiate arguments stay exactly the same. I also don't touch the existing comment about lookup order, because it is still accurate. I could have folded the chain of Find calls into a loop over a name array, but that changes the structure for no functional gain, and it is outside the scope of naming. A few other files are getting the same treatment with clearer local names. No test changes are needed beyond confirming that the project compiles. Nothing outside the method should reference these locals.